Life cycles and user datasets saved with version 3.21 or later still get the 3.21 flow remap when they are loaded again, so already-remapped elemental flow ids are changed a second time and the data is silently corrupted. The remap should apply only to data saved before 3.21, for both life-cycle environments and user sources. Data of the program's own version should pass through unchanged.

The version checks compare v1 against packed constants in which each byte is one version component. The 3.19 step already uses 0x3_13_00_00, because 19 is 0x13. The 3.21 step, however, uses 0x3_21_00_00, which reads as 3.33 rather than 3.21. The condition v1 < 0x3_21_00_00 is therefore true for 3.21, 3.22, 3.24 and so on. Current data goes through ACVs.A_DS3_21_0_0.ConvertirEntorno and Fuentes.A_DSF3_21_0_0.ConvertirFuentes again, and any id that falls in the remap table, such as 40864, is rewritten. The fix is to use 0x3_15_00_00 both as the threshold and as the value v1 is set to afterwards. It has to be done in both the environment branch and the sources branch.

I keep the strict less-than, so data saved exactly at 3.21 is not remapped. 3.18 data still runs the 3.19 corrections first, then the 3.21 remap, so a flow that 3.19 corrects (79319 to 40888) is no longer seen by the remap. The tests should pin down three cases. 40864 from 3.20 becomes 16003, while the same id from 3.22 stays 40864. A 3.18 environment ends with the expected flow list and keeps its name. A sources dataset still converts.